Reading, reference-drawing and saving pictures fails when the folder or file name has upper-case letters, or when the app runs on a system that uses forward slashes as the path separator. Pictures in such folders should open, preview and save under their real names.

Today the form builds paths by joining TxtInpDir.Text, a literal backslash and TxtBmpFnam.Text. It also lowercases the path before handing it on. In PhotBmPlay, subP3drwBmp passes argPath straight to New Bitmap, and subSaveImg saves to argPath unchanged. On a case-sensitive file system with "/" as separator, the backslash becomes part of the file name, and the lowercased name points to a file that does not exist. Reference draw then finds nothing, and the save lands in the wrong place.

I'll keep callers building paths with "\" and turn it into Path.DirectorySeparatorChar only where the file is actually opened or written: here and in the form's New Bitmap(Pict1Fnam). This is less churn than reworking every join to use Path.Combine. The form should stop lowercasing w0 and b1, and compare case-insensitively only in the reload check against Pict1Fnam. Tests should cover reading, reference-drawing a missing file, and saving bmp/tif/jpg inside a folder with upper-case letters, checking the pixels read back.